The quest book's existing tests never check the count badges. The HUD footer's quest button and the quest book's alliance mission entry both show a badge counting quests or missions that are done but not yet claimed. Nothing checks that these numbers are right, or that they drop once a reward is collected. A stale or missing count would mislead players into thinking rewards are waiting, or hide rewards that are. The end-to-end tests should assert the badge values before and after claiming, for both the base quest flow and the alliance mission flow.

The base quest test does several things in order. It waits for the HudFooter, presses its "Quest" button, opens the quest screen from the base quest entry, claims the done quest, and then checks the hard currency, the progress, and the rebuilt row list. The alliance mission test drives a mission to Finished, collects it through the accordion entry's action button, checks that the currency went up, and checks that the QuestbookMissionEntry hides its TaskProgressBar. Neither test looks at the BadgeWidget on those controls. So whatever count the badge shows goes unchecked.

For the base quest flow, the footer's Quest button should show the number of done quests before anything is opened. In this scenario two things count. One is the base quest the test is about to claim. The other is the daily quest that completes from the same stat. The badge should therefore read "2" at the start. After the claim, with the currency at 150 and the progress at 150, only the daily quest is left, so it should read "1". I check the first value before pressing the Quest button, because that is the state the player sees on the HUD. I check the second value after the reward notification and the stat updates. That way I know the badge refreshed as a result of the claim and not just at some later point.

For the mission flow, the quest book's mission entry should show "1" while the mission is Finished but not collected. After collection the badge should go away entirely. I assume the badge widget is deactivated or removed rather than set to "0". So the assertion after collection is that no BadgeWidget text is found. That is why the lookup uses `?.` and expects null, not "0". One subtlety: GetComponentInChildren without includeInactive skips inactive objects. A hidden badge therefore yields null, which is exactly what I want to assert.

I write each check as a small `Func<string>` that walks to the BadgeWidget and reads its TextMeshProUGUI text. The test uses it twice, so it is defined once. I wrap every check in GameStart.RunUntil rather than asserting immediately. Badge updates likely come through events and a UI refresh frame, and the surrounding checks already poll the same way. Both `badge` locals live in separate test methods, so there is no name clash. Nothing outside the tests changes. If the counts come out wrong, that points to a real badge bug to fix separately.

Together the tests should pin down four values: "2" before the claim and "1" after it on the footer, then "1" while the mission is finished and no badge after it is collected.